Updating a school activity right in MS19_SchoolActivityRight currently matches the row by its TID alone. Nothing stops the update from touching a record that belongs to a different school than the user performing it. The update should only affect a row when it belongs to the current user's school. Otherwise it should change nothing. This keeps each school's activity rights confined to that school's own users.

Today the update builds a statement that sets LastUpdateDateTime, LastUpdatePersonID, ActID, ProductID, EndDate, ModuleID and Remark, with a where clause on [TID]=@TID only. The eight parameters are filled from pEntity. It runs either inside the supplied transaction or without one. Because nothing ties the row to a school, any caller holding a TID can overwrite another school's record. The fix is to add [SchoolID]=@SchoolID to the where clause and append a ninth parameter. I give it the same type and size the code already uses for ModuleID, VarChar 50, and assume that matches the column; the column's actual type still needs a look.

I take the school from CurrentUserInfo.SchoolID rather than from pEntity. The entity's value could be whatever the caller put there, while the current user's school reflects who is actually acting. Both execution branches pass the same tParams array, so one parameter addition covers both.

An edge case is CurrentUserInfo.SchoolID being null. The parameter would then carry no usable value, so the update probably fails or matches nothing. That is worth checking, and DBNull handling may be needed. Whether ExecuteNonQuery's affected-row count gets checked anywhere is unclear, so a silent no-op is possible.

Tests should pin down three things: an update with a matching TID and school changes the row, one with a TID from another school leaves that row untouched, and both run the same way with and without a transaction.